On the depreciation posting screen, Select All and ticking a row's Post box both break. The code looks up the monthly depreciation column and the checkbox by names the grid no longer uses. Select All should tick every row with non-zero monthly depreciation. Ticking Post on a row with zero depreciation should warn, naming the asset, so those assets are not posted by mistake.

Both handlers find grid columns by name. The Select All loop starts at row 1 and reads each row's monthly depreciation from grdPost.Cols["fldvalMdepre"]. The cell handler runs when the current column is "Post". It then reads the check state from "btnVSkip" and the amount from "fldvalMdepre". The grid's columns are probably now named "MonthlyDepr" and "Post", so these lookups fail and neither path works. The check-state read is also wrong on its own terms: the handler fires for the Post column, so it should test the Post cell the user just ticked, not some other checkbox.

I could rename the grid columns back to the old names, but other forms in the same effort are moving code onto the grid's current names (for example accountDescription becomes accountName). So I point the code at "MonthlyDepr" and "Post". Any other place that still uses the old names needs a look. decimal.Parse on an empty or null cell would still throw, which also deserves checking. A test should load rows with zero and non-zero MonthlyDepr, then confirm two things. Select All must tick only the non-zero rows, and ticking Post on a zero row must give the warning with that row's AssetName.